Saving the mark page in the mark-settings dialog can write one mark's edited settings onto a different mark whenever the temporary list's order doesn't match the manager's index order. Each edited mark should update the manager mark it actually represents, so saved settings land where the user made them.

Right now SaveMarkPage commits the current edits, then loops over m_aTempMarkList and, for each position i, fetches the manager's mark with GetMark(i) and copies the temporary mark into it. That assumes the temp list and the manager hold marks in the same order. Probably they don't always match, for example when cursors have their own ids. In that case one mark's settings get copied onto another. Each GwMark already carries a MarkId, so I'll resolve the target with GetMarkById(l_objMarkChange.MarkId). That ties the copy to identity instead of position and doesn't depend on how either list is ordered.

I need to check what GetMarkById returns for an unknown id. Copy is called on the result directly, so a null would throw. A test should reorder the temporary list, or build it so ids differ from indices, then save and confirm each manager mark got its own settings. I'll also update the doc comment. Elsewhere, MoveHorCur2Here's hard-coded cursor number 2 should use m_objGwMarksManager.Cursor2 to match.